The SWMM input builder code is full of stale, unused using directives, and some of them point at namespaces that no longer resolve cleanly. Trim the imports in this file down to what it actually uses. The build should be clean and the dependencies honest, with no change in behavior.

This file imports several namespaces that nothing in it uses: StormSewer.Domain.Entities, HHSolver.Domain.Entities, Domain.HydraulicsAndHydrology, Domain.Elevation, Support.Resources, and the two SwmmInputTableBuilders namespaces. These stale directives create false dependencies on other assemblies. They can also cause ambiguous type names once neighbouring files are tidied in the same pass, and some probably no longer resolve at all. I want to remove only the unused ones. I keep the directives the file still relies on, such as SwmmTopology, SwmmValidation, NumericalMethods and the Helper namespace.

Removing a directive is only safe if no type it brought in is still referenced. I should check that no extension method from Support.Resources or Elevation is being picked up silently. Other files in this sweep need more than deletions: some switch to static usings, one fully qualifies SwmmTopology.NetworkNode, and some rename enum members. So I should also check that no short name here becomes ambiguous. The real test is that the project compiles with no warnings and that the generated SWMM input files stay identical.